The login window tracks wrong password attempts per user name, but the running count it checks can fall out of step with the stored per-user tally. The count used at any moment should always match the name currently typed, so attempt limits stay correct.

Right now the window holds two copies of the same fact. The pwCounts dictionary keeps wrong attempts per user name, and the separate pwCount field is reloaded from it only in TxtUserName_TextChanged. It is then incremented on a wrong password and written back under row.Key. Any path where the field is not refreshed leaves pwCount stale, and the next failure writes a wrong value into the dictionary.

I would make pwCount a read-only property that looks up TxtUserName.Text in the dictionary each time. Then there is one source of truth, the reload in TextChanged goes away, and the failure branch just stores pwCount + 1 under row.Key. One edge remains. The lookup uses the typed text, but the write uses row.Key, so if those can differ (case or spacing), the counts still split, and I should check how the match is done. I also need to check that no other code assigns pwCount, since it can no longer be set. A test should fail several times for one user, switch to another and back, and confirm each count is kept and the limit check fires on the right attempt.